When a project file can't be read as JSON or XML, the current project is silently left as it was, yet the file name stays set and the file still goes into the recent-files list. A file that fails to load should not look loaded and should not be added to the MRU list. An empty or null JSON result should also count as a failure rather than replacing the project with nothing.

Right now LoadTheFile reads the text, tries JsonConvert.DeserializeObject into MediumProject, and on any exception falls back to XML. If the XML attempt also throws, the inner catch is empty, so Project stays unchanged but FileName keeps the bad path. Back in the FileName change handler, the MRU block only checks RecentFilesUpdating and that value is non-empty, so the broken file still lands in MRUFiles. There is also a hole on the JSON side: DeserializeObject can return null, for example for empty text, which assigns a null Project without throwing and never reaches the XML fallback. I'll treat a null result as a JsonSerializationException so it flows into the existing fallback path.

In the final catch I clear FileName and return. The handler then skips the MRU update by also requiring FileName == value. That reuses the existing state and avoids a separate success flag. Clearing FileName inside its own change handler probably re-enters it with an empty value, which the existing empty check already skips. A test should load an invalid file and assert that FileName is empty, Project is unchanged and the MRU list is unchanged. A second test should show that a valid file is still added.